The conversion and session code calls the shared helpers with the bare `Helpers` name. That name is probably ambiguous or resolves to the wrong type, so these calls may not compile or may bind wrongly. Each call should reach the intended shared helper class without any doubt about which one is meant.

In this partial DbhDBConversion class, the TableDex 2.04 step and the later column and type step choose between Oracle and SQL Server SQL by reading `Helpers.IsOracle`. The same bare name turns up in other conversion files and in Session. Session sets `Helpers.IsOracle` alongside `ReadDb.IsOracle` and also calls `Helpers.EncryptRijndael`, while another conversion file calls `Helpers.DuplicateApostrophe`. The likely cause is that a second `Helpers` type is now reachable through imports or the root namespace. Once that happens, the unqualified name is ambiguous or binds to the wrong class. That matters because the Oracle flag is shared across the whole process and decides which DDL runs.

I qualify every use as `ValleRo.Helpers`. I prefer that to adding an import alias in each file, because the full name is explicit and leaves nothing to the file's imports. The rename has to be complete across all partial files of DbhDBConversion and across Session, so I still need to search the project for any other bare `Helpers.` uses. A build is the main check. A test should confirm that setting the flag through Session makes the Oracle branches of the conversion steps run.